The shared models are missing two things. One is a single object that holds the settings for a compare run: script generation, apply, transaction wrapping, backup, drops, security principals, object-type and name filters, ignore flags, output and backup paths, network protocol and connection timeout. The GUI, the CLI and saved projects need it so they can all save and load the same settings as JSON. The other is a flat row for each difference, used by the schema browser and the JSON result writer. That row must tell material differences apart from ignored ones, because the JSON result reports a material count and an ignored count separately.

Right now this models file holds ConnectionInfo, CompareSummaryDto and the other DTOs. It has no type for run settings and no flattened difference row. The JSON result writer test builds a CompareResult whose AllDifferences contain DifferenceItem objects. It then expects materialDifferenceCount to be 1 and ignoredCount to be 1 when one row is "Ignored" and the other is MissingInTarget. So both types have to exist here, and the classification has to live on the row itself. Other callers use ConnectionInfo.Server, so I will add Server as a read-only alias of Instance rather than rename Instance, which saved projects probably serialize.

For CompareOptions, plain settable properties with defaults keep JSON round-trips simple. GenerateSyncScript defaults to true, NetworkProtocol to "TcpIp", ConnectionTimeout to 30, and the lists and strings start empty so no null reaches callers. ExcludeSchemas, ExcludeNamePatterns and IgnoreFlags stay as raw strings for now. The consumers will parse them, so I am not picking a split format in the model.

For DifferenceItem I am keeping Status as a string. It matches the ComparisonMatchStatus constants, and "Ignored" is a literal because no constant for it appears in this file. Kind is then a computed switch: MissingInTarget gives Add, DefinitionMismatch gives Update, ExtraInTarget gives Extra, "Ignored" gives Ignored, and anything else gives Other. I chose a computed property over a stored one so Kind can never drift out of step with Status. One edge case: an unknown or empty status maps to Other and is still counted as material. Whether the writer treats Other that way still needs a look, along with whether Kind ends up serialized.

The writer test should pin down the material/ignored split. A small unit test on the Kind mapping for each status, including empty, would also be worthwhile.